Gun, item and HP upgrade waits only count down while the game is running, and only on screens that call the per-frame updates. If the player closes the app, the remaining seconds are saved and resume from the same point on the next start. A wait of several minutes therefore never passes in the background. The wait between two video rewards behaves the same way. These waits should follow real time, so that an upgrade started before leaving the game is finished when the player comes back. A finished upgrade must raise its level exactly once.

Right now `Upgrade` keeps `hpWait` as a static float. `updateHpTimeUpgrade` loads it from `Rms` "hpWait" on its first call, subtracts `Time.unscaledDeltaTime` each call, and writes the ceiling back whenever the whole-second part changes. When it reaches zero it raises "hpLevel", capped at `maxHpLevel`, and sets `hpRefresh`. `Gun` and `Item` work the same way with their own `wait` fields and the "gunWait"/"itemWait" keys. `timeReward` is a plain static that `updateTimeReward` decrements. All of this is frame-driven, so time passes only while something calls these updates. The comment in `Update` shows the menu normally does that and this screen takes over while it is shown. Nothing counts while the app is closed.

The root cause is that the stored value is "seconds remaining", which only means something if someone keeps subtracting from it. I will store the moment the wait ends instead. The helpers go in `Lib` so the gun, item and HP waits share them:
- `startWait` saves `UtcNow + seconds` as ticks under a key.
- `getWait` returns the seconds left, never below zero, and 0 when the key is empty.
- `endWait` returns true exactly once, when a stored end time has passed, and clears the key.

Clearing is what keeps a level from being raised twice, whether by repeated update calls or by a fresh start that reads the save. I considered keeping the countdown and subtracting the time spent away on the next launch. That would need an extra "last seen" save and still depend on the update calls, so an absolute end time is simpler. The ticks go into the string store because they do not fit the int saves.

The video reward wait becomes a static `DateTime rewardEnd`, compared against `UtcNow` in `showVideoReward`. It is not saved, just like `timeReward` was not, so only its behaviour within a session changes. The default value lies in the past, so the first video is allowed. `updateTimeReward` becomes empty but stays in place, since it is probably still called from elsewhere; that caller needs a look. `setWaitToNextHpLevel` checks `Lib.getWait("hpEnd") > 0` and starts the wait with the same halved-or-full duration as before. `refresh` passes the same value to `levelText`, which already takes a float. The per-frame functions keep their names and only check for finished waits, and their comments need to say so.

One edge case: a wait that is in progress under the old "hpWait", "gunWait" and "itemWait" keys is no longer read. That carry-over still needs a look.

Tests can no longer assume whole seconds, because `getWait` now returns a fraction just under the duration. Tests should compare the ceiling, expecting 10 and 30. Instead of stepping thousands of frames, a test can store an end time in the past, such as ticks "1", and update once. It should then assert:
- the levels go to 1 and the grenade value to 400;
- calling `UpdateAll` a second time changes nothing;
- after `Gun.initGun` and `Item.initItem` and another update, the levels are still 1.

On the upgrade screen, a past "hpEnd" and a single frame should raise `Player.getLevel()` to 1 and set the HP refresh flag.